Several methods build an object, store it in a local variable, and return that variable on the very next line. An example is the LovDto built during list-of-values import and the one fetched by id. The temporary adds noise without adding meaning. They should return the result directly so they read more cleanly, with no change in behaviour.

In the import conversion, the method fills in the standard data source configuration and sets the workflow to null when the export has none. It then builds a LovDto with a new Guid, the export's Code as its Name, and the serialized configuration, and assigns it to a local named lov only to return it immediately. The lookup by id in the list-of-values service does the same: it maps the result of Single into lovDto and then returns lovDto. Neither local is used for anything else. They are probably left over from debugging or an earlier shape of the code.

I return the object initializer and the Map call directly. Nothing else changes. The Guid is still generated, the configuration is still serialized, and Single still throws for a missing id, as the comment says. Other methods with the same pattern probably need the same cleanup. Existing tests should keep passing unchanged, because a conversion test and a missing-id test should see identical results.